With several patterns and inversion on, a line is kept as soon as any single pattern fails to match it. So almost every line passes once two or more patterns are given. Inverted selection should keep only lines that no pattern matches, like grep -v with multiple patterns. This should hold consistently across every printing and counting mode.

Every loop over `compiled` runs `m = compiled_.Match(line)` and tests `inverted^m.Success` for each pattern in turn, then breaks at the first hit. Without inversion that is correct: any match keeps the line. With inversion, though, the first pattern that misses a line decides, so the OR is applied to negations instead of negating the OR. The same XOR idiom is copied into every variant, both printing and counting. Patching each loop on its own would spread the fix thin. Instead I route each test through one shared predicate that receives the whole `compiled` array along with the current pattern. When inverted, it can then require that no pattern matches. The existing `break` still keeps each line counted or printed once.

Since the predicate may now look at every slot, a slot left null by `new Regex[patternCount]` would fail. So I fill the array with `bellCompiled` up front. That matters probably most here, where slots get filled inside a per-column loop. Tests should check three cases: an inverted line matching one of two patterns is dropped, a line matching neither appears exactly once, and non-inverted output is unchanged.